The test scene's course is too cramped and too slow to exercise the game the way real play does. The minimum car speed is low, and the ramp, rope, mud pool and obstacle sit close together near the start. The stretch that holds them has no nuts at all, so collecting can't be checked while the car is working through the features. I want a test course with a realistic minimum speed and features spread far enough apart for each to play out on its own. There should be nuts between the features and a longer run overall, so tests can observe each stage separately.

Right now the scene builder sets `minSpeed` to 30 in the base data and lays out a short course. The ground spans from -100 to 4000 on x. Five ramp steps start at 120, the endRamps block sits at 147.5, the rope is centred at 320, the mud pool and its trigger at 470, and the obstacle at 600. Nuts are placed every 20 units from 30 up to below 2000, but every x strictly between 110 and 650 is skipped. The whole feature zone is therefore empty of nuts, and the features follow each other within a few hundred units.

I want the minimum speed raised to 65 so the car moves at something closer to play pace. That makes the current spacing worse. At the higher speed the car crosses from the end of the ramp to the rope, mud and obstacle in very little time. A jump, a rope grab, the mud slowdown or the obstacle hit could still be playing out when the next feature arrives, which blurs what a test is measuring. So the spacing has to grow with the speed rather than the speed changing alone.

I'll move the ramp steps to start at 470 with endRamps at 497.5. The rope goes to 820, the pool and mud to 1120, and the obstacle to 1400, keeping each object's size and height as it is. The ground gets longer, now covering -100 to 6000, and the nut loop runs to below 3000, so a full run has room before the car leaves the floor. I'll update the comment above `Course` to describe the new layout so the numbers stay findable.

For the nuts I don't want the old blanket gap. Instead, inside 450 to 1450 I keep only positions where x modulo 300 is at most 100 and skip the rest. That leaves patches around 600–700, 900–1000 and 1200–1300, each sitting between two features. I need to check the edges. The patches must not overlap the rope (800–840), the pool (1100–1140) or the obstacle at 1400, and they don't. The nut at 450 itself is kept because the bound is strict, and it lands just before the first ramp step at 470, which seems fine. Because x steps by 20 from 30, positions are always 10 mod 20, so the modulo boundary never sits exactly on 100. Other tests or jobs that assume the old coordinates, such as expected distances or nut counts at a given point, probably need a look and may need updating.

A test should pin down that the car, held at the new minimum speed, reaches the ramp, rope, mud and obstacle in that order, with clear separation in time between them. It should check that nuts are collected in the gaps between features and never on top of them. It should also confirm that the ground lasts long enough for a full run without the car falling off the end.